The field-mapping dialog has three problems. Removing a mapping when no row is focused in the file view fails instead of doing nothing. Removing one source index from a target that lists several can mangle other indexes that share its digits, such as "12" when removing "1". And choosing an encoding does not apply the "column names" checkbox to where reading starts. Mappings and previews should stay correct.

In ZuordnungEntfernung the early return only checks the selection and the focused item of lvZephirAnsicht, but the method also relies on lvDateiAnsicht, so it needs the same null check on lvDateiAnsicht.FocusedItem. The cleanup of the target's third column is worse. It runs a plain string Replace, first with QuellIndex.ToString() and then with QuellIndexStr, and trims the result. Removing "1" from "1, 12" strips the digit out of "12" as well, and a middle entry leaves a doubled separator that Trim cannot fix. I will split the text on commas, trim each part, drop empty parts and any part equal to QuellIndexStr, and join the rest with ", ". This matches whole entries only. I still need to confirm that QuellIndexStr is exactly the form written into that column, because the old QuellIndex.ToString() pass goes away.

In the handler that rebuilds the previews, AktuellesSkript.Startindex is never set from cbSpaltenNamen. I will set it to 1 when the box is checked and 0 otherwise, after the early return and before the Codierung != NULL rebuild, so the previews use it. Tests should cover removing "1" from "1, 12" (leaving "12"), removing a middle entry, removing the only entry (leaving empty text), and the start index following the checkbox.